The terrain height-modification code is cluttered with redundant float casts on values that are already floats. It also compares the mode enum through a raw integer cast, which hides which mode is meant. Clean this up so the intent reads clearly, without changing behaviour.

In HeightMods, `terrainData.size.y` and `td.size.x` are cast to float, but they are already floats, so the casts are noise. The branch that writes 1.0f into `h[x, y]` checks `(int)mod == 0`. That only works because `ForceMaxHeight` is currently the first enum value, and the reader has to go and look that up. The same kind of tidying is going on elsewhere: a needless GameObject cast after Instantiate, hand-typed degree-to-radian constants, and duplicated camera lookups.

I'm dropping the redundant casts and comparing against `HeightMod.ForceMaxHeight` by name. I'm not keeping the integer check, because it would silently break if the enum were reordered. I still need to confirm that `ForceMaxHeight` really is value 0. If it is, the behaviour stays identical, and a test should pin down that this mode still sets the heights within the radius to 1.0.